Ticking the header check box in the project detail grid sets every project at once, but undoing it does not bring back each row's earlier state. Every row ends up with the header's prior value, and mixed selections are lost. Undo should restore each project's own previous check state.

When row 0 changes, the handler loops over rows 1 to Rows.Count - 1 and builds one ChangeValueCommand per project. It puts them all into a single BatchOperationCommand so one undo reverts the lot. The problem is the old value handed to each command. It is m_oldValue, which BeforeEdit captured from the header cell, not from the project row. Undo then writes that single header value back into every row. If some projects were checked and others were not before the header was ticked, that mix is flattened.

The fix is to take each row's own current state as the old value, curData.IsCheck.ToString(), read before the command runs. The new value stays bCheck.ToString(). I keep the batch and the loop bounds as they are. I also update the comment, which currently describes the header-value behaviour. A test should start with a mixed set of checked rows, tick the header, undo, and assert that each row is back to its original state. It should also cover redo.